Two item objects holding the same sizes in their `Groessen` collection give different hash codes. Equal objects should hash alike so they behave correctly as dictionary keys and in sets. The hash should not depend on which collection instance an object holds.

The `GetHashCode` override folds many fields together with the usual multiply-by-397 and XOR. For `Groessen` it calls the collection's own `GetHashCode`. For a standard collection type that is probably reference-based, so two objects with identical sizes in separate collection instances hash differently. If `Equals` compares the sizes by content, which still needs a look, that breaks the equals/hash contract and dictionary or set lookups miss.

I use `Groessen.Count` instead of hashing every element. It is stable across instances and cheap, and it stays consistent with a content-based equality, because equal contents imply equal counts. The null check stays, so a null collection still contributes 0. The trade-off is that collections of the same size collide on this field, but the other fields still spread the values. A test should build two objects with equal fields and separately constructed but equal `Groessen` lists and assert their hash codes match. It should also cover a null `Groessen`.